In AutoConfigurationService, the Garrinex top-level folder path is built from the desktop path. However, the local variable is called userDataDirectory, and a comment has to explain the mismatch. The code should say plainly that the folder is based on the desktop, so readers are not misled about where it lives. Behaviour must not change.

GetAutoConfigurationGarrinexTopLevelDirectoryAsync calls _electronPathWrapper.GetAppPathAsync with PathName.Desktop. It stores the result in userDataDirectory and combines that with TopLevelGarrinexFolderName. The comment admits the name is wrong. That means anyone skimming the method could believe the folder sits under the app's user-data location. I am renaming the variable to desktopDirectory and cutting the comment down to a plain statement that the folder is built on the desktop path. I considered the other fix the comment hints at, switching to a user-data path. I am not doing that, because it would move where the folder is created, and that is a behaviour change outside this cleanup.

Nothing else in the method changes. It still uses the same PathName, the same folder name constant and the same trace log, so callers get an identical string. The rename is local, so no other references need updating. An existing or new test can pin down that the wrapper is asked for PathName.Desktop and that the returned path is that directory combined with TopLevelGarrinexFolderName.